When the commissioning app loads a device's ISAI file, variables, Modbus points, log variables and alarms come out without names or descriptions. The extension table holds this, per variable, as an id, a name and a description, but we read only a single name. Parameters should show their real names.

Right now ISAI_ExtFileItemT deserializes only a `name` attribute. The entries in the extension section actually carry three attributes: the id of the variable (`varId`), its name (`n`) and its description (`d`). So nothing links an extension entry to a variable, and the text is never read. I want the class to map those three attributes exactly, so that a variable can be found by its id and given its name. I'm dropping `name` entirely rather than keeping it next to the new fields, because a leftover property that never gets filled would only mislead.

Elsewhere, the ISAI loader and the mobile workspace look up `e.varId == id` and take `n` for items in the main and mf files, Modbus points, log variables and alarms (an alarm by its `actId`). Any reference to the old `name` needs checking. Ids that have no entry should give a null name and not throw. A test should deserialize a small ext section and check that varId, n and d all round-trip.